Looking up verification details by id misses records created earlier today. The search window stops at midnight at the start of today, so anything verified since then does not appear until the next day. That makes same-day checks look empty or incomplete. The lookup should cover everything up to the moment of the request, whether the start comes from ANNUAL_KIOSK_START_DATE or from the six-month fallback.

Right now endDate is DateTime.Today, which is midnight at the start of the current day. Each pass of the loop calls ReportService.ListData_VerificationDetails(db, StartDate, endDate) and filters the result by id. If that method compares timestamps against endDate inclusively, which seems likely, any row stamped after midnight today falls outside the range. I still need to check how it actually compares. Setting endDate to DateTime.Now fixes this with the least change. I could use an end-of-day value such as Today.AddDays(1) instead, but that means deciding between an exclusive and inclusive bound inside a method I am not changing, and "up to now" is what the caller really means.

When no ANNUAL_KIOSK_START_DATE reference exists, the fallback start becomes Now.AddMonths(-6) and so carries a time of day. After the first pass, GetNextDateBasedOnParams gets StartDate.Date, so the later starts are midnight values and the monthly stepping still moves past now. The loop still ends because "monthly" is passed explicitly. The existing comment about an unrecognised period name is not true, though: a returned Today can never exceed Now, so that path would not end the loop. The comment needs to say this, along with the other comments that mention "today". Tests should check three things: a record for the id created earlier today appears in result.data, the six-month fallback returns the same record, and the loop ends in both cases.